The bullet impact code in Weapon_Bullet is hard to read because some local variable names say the wrong thing. The local that holds each instantiated bullet-hole decal is called as if it were a scale value. The integer added to vehicle damage is called velocity, but it is really speed times 1.5 turned into extra damage. Whoever edits the hit handling next can easily misread what these values are. I'd like the names to match what the values hold. Behaviour has to stay exactly as it is: same prefabs, same scale and rotation jitter, same network calls, same damage numbers.

In Weapon_Bullet, the raycast hit handling builds a bullet hole in several branches. Two branches pick between BulletHolePrefab and BulletHoleNoSoundPrefab based on canPlaySoundOnImpactYet. Another branch spawns BulletHolePrefab together with an ImpactFragmentsPrefab fragment. Each branch instantiates the decal at hitInfo.point, facing along hitInfo.normal, and parents it to the hit collider's transform. It adds the random _scale to localScale and _zRotate to the z euler angle, and sends the local position through ShootersPlayerScript.CmdBulletHoles. The GameObject that holds the decal is called thisBulletHoleScale in every one of these places. That name suggests a float or a Vector3, when it is really the spawned object. The vehicle branch computes an int named velocity as the rounded Rigidbody speed times 1.5 and adds it to damage before CmdTellServerBiplaneWasShot. The comment above it already calls this extra damage, not a velocity, so the name disagrees with both the math and the comment.

The cause is just naming drift. Nothing is broken at runtime, but the names mislead. I'll rename thisBulletHoleScale to thisBulletHole, which says exactly what it holds, and velocity to velocityDamage, which ties the value to how it is used. Another option would be to pull the repeated spawn, parent, jitter and send sequence into a helper, since it appears nearly word for word in several branches. That would change structure and call order, though, and the third branch even sends CmdBulletHoles before the jitter is applied, unlike the other two. Merging them would force a decision about that ordering, and this task should not make it. A pure rename keeps every branch doing exactly what it does now.

On scope: each thisBulletHoleScale is declared inside its own if or else block, so the rename has no shadowing risk. The new name has to stay unique within each block, and every use inside that block has to be updated, including the localPosition argument to CmdBulletHoles. No field in the class appears to be called thisBulletHole, but I'll search the file before committing. velocityDamage is local to the vehicle block, where damage is also in scope, so the sum damage + velocityDamage reads the same as before. Nothing outside the method refers to these locals, so no serialized fields, Commands or RPC signatures change.

The same cleanup is happening in neighbouring scripts. In Player_Weapon_M4, _newSpriteFlashRot is used as a scale. The Sniper's shell Rigidbody is called r. The Bazooka has a local named Player_Hitboxes that shadows its type. Player_Melee passes _pp as a parameter where it means punch power. ImpactChips has randomBool, which decides whether a fragment is shown. Renaming all of these together keeps the naming consistent. None of them should change behaviour either. The Melee rename touches Command and ClientRpc parameter names, which I expect to be harmless because only parameter names change, not types or order. I'll still confirm that the networking build accepts it.

Edge cases are basically about compilation. If any use of thisBulletHoleScale in a block is left unchanged, the build will flag it as an undefined symbol, so the compiler catches slips. I also need to make sure I don't touch the _scale and _zRotate locals or the frag lines that reuse them.

For testing, there's no new logic to check, so the goal is to pin down equivalence. The project should compile cleanly. In play mode, a surface hit should still leave a decal parented to the collider, with the same jitter ranges. The sound and no-sound prefab choice should still follow canPlaySoundOnImpactYet. On a vehicle moving at 20 m/s, an 80-damage hit should still report 110 to the server, as the comment says.